The pool helper class for the game's spawn pools is hard to read. Each pool getter keeps its result in a local named like a member field (for example `m_collectResourceBalloon` or `m_notifyIcon`). A reader can mistake these for class state, and several unrelated getters reuse the same name. Each spawn helper also parks its result in a throwaway `obj` before returning it. I want these methods to read plainly and consistently, in line with the naming cleanup going on elsewhere in the UI code. Behaviour must not change at all: same pool keys, same null handling, same spawned types.

Right now every `Get…Pool` method in `DorvenexPools` declares a `SpawnPool` local, assigns it from `PoolManager.Pools.GetPool<SpawnPool>` with a fixed string key, and returns it. The locals carry the `m_` prefix, which the codebase uses for fields, so `m_collectResourceBalloon` or `m_NanoBotsFactoryTrainingEffect` looks like class state when it is only a temporary. The naming is also uneven. `m_notifyIcon` serves the plain notify icon getter, the tired-hero getter and the empty icon getter alike, while others carry a `Pool` suffix. The matching `Spawn…` methods call the getter, check for null, and store `pool.Spawn<T>()` in a local `obj` that is returned on the next line.

Nothing here is broken. The problem is that the names mislead and the extra temporaries add noise. The rest of the project is moving toward descriptive local names in the same sweep: `pFound`, `pLeagueSearch`, `iPosition` and `pSearchObject` replace `obj`, `component`, `num` and `gameObject`. This class should match.

For the getters, I rename the local to `pool` everywhere. The getters are static and hold no state, so one neutral name is accurate and matches the local already used in every `Spawn…` method. I keep the declare, assign, return shape rather than collapsing each getter to a single return. That keeps the existing comments in place right above the lookup line: the one about the key matching the registered name exactly, and the one about three pools sharing `BuildNotifyIcon`. It also keeps the edit to a pure rename. In the `Spawn…` methods the `obj` temporary gives no information, so I return `pool.Spawn<T>()` directly inside the null check. I leave `pool` as a declared-then-assigned local there too, so the methods keep their current shape.

Behaviour has to stay identical, so I must not touch the string keys. The keys include "CollectResourceBalloonPool", "BuildingNotifyIconPool", "BuildingNotifyIconTiredHeroPool", "NotifyIconEmptyPool" and "DefensorFactoryBalloonPool". A typo in any key would silently give a null pool, and every spawn helper would then return null. The generic type argument of each `Spawn<T>` call must also stay the same. That includes `UnityEngine.Transform` for the nanobots effect and `BuildNotifyIcon` shared by three helpers. When a pool is missing, each method still falls through to `return null`. The object progress icon and health bar getters are not part of this rename. Their locals probably already use a neutral name, but that needs a quick look so the class ends up uniform.

Nothing outside the class refers to these locals, so callers need no changes. Callers such as `CollectResourceBalloon` call `DorvenexPools.GetCollectResourceIconPool().Despawn(...)`, and the method names and signatures stay as they are. The companion files get the same kind of local renames. In `ClanWarLeagueSearch`, the literal page sizes give way to the existing `FIRST_LOAD_LIMIT` and `LOAD_MORE_LIMIT` constants. The old comment there already stated that 50 matches `FIRST_LOAD_LIMIT`, so that replacement keeps the request the same. It is worth confirming that `LOAD_MORE_LIMIT` is 20, because the existing comment gives 20 as the cap.

A test should pin down that behaviour is unchanged. For each `Spawn…` helper, it should check two things. When the named pool is not registered with `PoolManager`, the helper returns null. When the pool is registered, the helper returns a component of the expected type taken from that pool. Checking that each `Get…Pool` resolves the same key it did before guards against an accidental edit to a string key during the rename.